The registration code in this view model stores the result of FireAssistant.AddTrainer and FireAssistant.AddClient in a local named "aux". That name says nothing about what the value means. Rename it so the intent is clear when reading or maintaining the sign-up flow. Behaviour must stay the same.

In the registration handler, both branches of the CheckedBox test declare a local bool called aux. The trainer branch assigns it from FireAssistant.AddTrainer(UserName, user, Email) and the client branch from FireAssistant.AddClient. Each branch then shows the "Account created" alert when the value is true. The name tells a reader nothing about what was checked. The same vague naming shows up across the project, with names like complete1, account1, gi and Pstorage.

I'll rename the local to something that states its meaning, such as "added", in both branches. Each declaration is scoped to its own block, so the names can't clash. I'm not restructuring the branches or merging the two calls, because this is purely a readability change and should not touch control flow. Nothing outside the method refers to the local. No new test is needed, but registering as either a trainer or a client should still show the success alert exactly as it does today.